On the Stock Edit screen, pressing Clear after a Find has loaded an edit does not reset the screen. The transaction number stays filled in and the grid keeps the loaded rows, so the user cannot start the next edit from a clean screen. Clear should empty a loaded edit fully, with no messages, and leave the screen ready for another search.

Clear goes through a discard check and then through ResetControls. The discard check reads m_ds_SESerialsMovement. ResetControls starts by calling m_StockItemList.Clear(), and its comment warns that this line throws unless the list already exists. Both members are only declared, never given a value. So when a Find fills _dsStockEdit and the grid but never builds these two objects, Clear stops partway and leaves txtTxnNO and gdStockEdit untouched. I want them to exist from the moment the form is built. That way the check reads an empty set and the reset clears an empty list. The other choice is to guard each use with a Nothing test, but that would have to be repeated wherever they are read. With both always present, the warning comment no longer applies and can go.

The test should open Stock Edit from the utilities tree and load a one-row edit into _dsStockEdit bound to the grid. It should set txtTxnNO to "SE1" and press cmdClear. It then checks that nothing was said, that the transaction number is empty, and that the grid's DataSource is Nothing.